When a player opens the challenge tower from the adventure lobby while the server reports the tower closed, the client should tell them "The challenge tower is closed now." and keep the adventure lobby on screen. The player should not end up on a blank or broken view.

The server can answer Challenge_ModeInfo with a non-zero result. The test server makes that easy to reproduce: it rewrites the start of the Challenge_ModeInfo reply so it carries "result": 1. On the client side, the handler for that reply probably goes on as if the tower were open. It may hide QuestLobbyUI before checking the result, or it may never check the result at all. In either case nothing tells the player why the tower did not open. I would rather have the response handler check the result first and show the closing message through MessageBoxUI than disable the challenge button ahead of time. The server is the one that decides whether the tower is open, and a button disabled on the client can drift out of date with it.

The test goes from MainLobbyUI to QuestLobbyUI and clicks OnClickedChallenge. It waits up to 10 for the message box text to equal "The challenge tower is closed now." and then asserts that QuestLobbyUI is still active. Whatever handles the failed reply needs a look, so that no half-built tower UI stays open behind the message box.